A document viewer that lists a document's views and foils has no way to stay in step with them. It is not told when a view's active foil changes, nor when the user changes which foils a view shows through the visibility dialog. It also cannot tell whether a view allows switching foils at all. Without this, its display goes stale.

Today the active-foil setter on the view stores the new value and stops. The only related event I can see on the document manager is ActiveFoilChanged, which carries a foil and not the view. I want the setter to compare the old and new foil, using Equals and treating a null old foil as a change. Only on a real change, and only when docman is set, it calls a new OnActiveViewFoilChanged with a ViewEventArgs for the view. I assign activeFoil before raising, because listeners read the foil back from the view. For this reason the comment says they hear of it last. Setting the same non-null foil again must not raise anything.

For visibility I add a VisibleFoilsChanged event on the view. It fires after FinalizeUpdate in the modeless branch, and in the modal branch only when ShowDialog returns OK, so a cancel stays quiet. I also add a StaticFoil property so the viewer knows a view draws on its own foil only. Tests should cover a no-op assignment, a real change, and cancel versus OK in the modal dialog.